In relative-time mode, the setters that build the "from" and "to" range bounds use a local variable called `res` for the 0001-01-01 00:00:00 origin. A sibling view model uses a local called `now` for the same value. Neither name says what the value is. `now` even suggests the current clock time, and `res` reads like a result. That makes the min/max bound logic hard to follow and easy to misread. Please give this origin one clear, consistent name in both places. The behaviour and the parameters passed to the dialogs must stay exactly the same.

In this view model, the relative-time branches of the "from" setter (which works on xfromTimeRef together with xfromDays) and the "to" setter (xtoTimeRef with xtoDays) each create `new DateTime(1, 1, 1, 0, 0, 0)` and store it in `res`. From that value the setter builds the day-offset date as `res + sp`. The upper limit is `res + spmax`, where spmax is `latest - oldest`. The same value is compared against the opposite bound: it clamps `max_str` to `res` when xtoDateTimeRef is at or before the origin. In the "to" setter it pushes `min` to one second past the origin when xfromDateTimeRef lies before it. In the "from" setter it is also passed as the "min" parameter.

The trouble is only the name. The comments already call 0001-01-01 "time zero", but `res` says nothing about that. In the other view model that builds the A and B fix bounds, the same origin is called `now`. That name is actively misleading, because a reader could take it for `DateTime.Now` and think the bounds depend on the wall clock. Two different names for one concept across related files add to the confusion.

I am going with `timeZero` because it matches the wording in the comments and describes exactly what the value is. An alternative would be a shared static readonly field, or a helper that both view models call. That would remove the duplicate `new DateTime(...)` calls, but it adds a new member and couples the two classes. The request is a readability fix, so I will keep a local in each setter and only rename it. The arithmetic, the comparisons and the formatting stay untouched.

Because this is a pure rename, the edge cases come down to not changing any behaviour. Every use has to be renamed, including the ones inside the `<=` and `>` comparisons and the `+ new TimeSpan(0, 0, 0, 1)` offsets, so that none of them silently binds to something else. I also need to check that no field or parameter named `timeZero` already exists in these classes. If one did, the new local would shadow it and the meaning could quietly change. The `dataCount == 1` shortcut and the `default(DateTime)` checks stay as they are.

Other places also need the same rename. In the other view model, `now` becomes `timeZero` in both the A-fix and B-fix relative branches: in `addDays`, in `maxTime`, and in the "min" attribute. Its comments there keep their existing examples. Any other file that builds relative bounds from 0001-01-01 probably deserves the same name, and that still needs a look.

A test should confirm that nothing observable moved. In relative mode, with dataCount greater than one and the span between oldest and latest set to 90 minutes, the "from" setter should still produce "min" equal to 0001-01-01 00:00:00 as a string. Its "max" should be one second before 0001-01-01 01:30:00 when no "to" value is set. The "to" setter's "min" should be one second after the origin when no "from" value is set. The A and B fix attributes should still report the origin as "min", with the span added to it as "max".